The travel card flow's call that builds the "to" account selection list names its arguments with labels that probably don't match the `FromAccountSelectionView` constructor's parameters, so the build fails there. It should compile again and show exactly the same accounts as before.

`CreateToAccountSelectionView` builds a `FromAccountSelectionView` from the callback, ten flags and a limit of 0. The flags are labelled `isShowTHBWithdrawAcount`, `isUsedForTransfer`, `isUsedForGetCashOwner` and so on. The NCB flow names its call with `callback`, `credit`, `singleTrust`, `multiTrust` through `cd` and `limit`. That suggests those are the constructor's real parameter names, and if so the travel card labels can't bind. Other callers use yet different labels, such as `FromAccounts`, `FromSaving` and `showSyrorelGecAccountsOnly`, and they are being switched to plain positional arguments too.

I could rename each label to the real parameter name. Going positional matches how the sibling transfer and debit card call sites are being fixed, and it doesn't tie this call to names I'd have to check against the constructor. The risk is order. The values must stay exactly as they are: five false, then true, true, then three false, then a limit of 0, with `callback` first. The limit is an int literal, so it needs to convert to the constructor's limit type; probably decimal, which is worth a check. A test should confirm the project builds and that the travel card's "to" list offers the same accounts it did before.